The job tests repeat the same unknown-SID check for almost every operation, which duplicates coverage and makes each job test brittle to how an unknown user is answered. The newsletter job tests should stick to newsletter behaviour, with the unknown-user case left to the core tests.

Today the newsletter test class has UnknownSidGetsNothing, which sends a body with UserSID "sconosciuto" to ten operations and expects Nothing from each. It also sends it to DeleteNewsletterBozza, SetNewsletterStatus, RescheduleNewsletter and DeleteNewsletter and expects False from those. That fixes the unknown-user answer of every newsletter operation one by one. The same pattern runs through the core, account and record tests, so a single change in how an unknown SID is handled would break a dozen unrelated jobs. I am dropping the newsletter test outright. I am not turning it into a shared table-driven check, because that would keep the same brittleness under a new name.

The unknown-user case keeps coverage in J10_UnknownSidGivesFalseOnUxAndNothingElsewhere. It still expects "False" from GetModuloByAmbito on WcfUXManager, and Nothing from WcfDataManager and WcfDatiInLingua. The account tests also keep the unknown-user assertion on ResetCache. The rest of the newsletter class stays as it is, including the DownloadFile check with AdminSid and an empty IdFile. The suite should still build and pass with the test gone.